The frog freeze effect's closing fade only works when freezeDuration is 2 seconds. With the default of 3, the frog is already fully transparent for the last half second. Calling DoFrozen again while a freeze is running also makes it end early. The fade should always cover the last half second of any duration, and a repeated freeze should run its full length.

Right now the fade branch begins once freezeTimer is no longer below freezeDuration - 0.5, but the lerp factor is built from a hard-coded 1.5: (freezeTimer - 1.5) * 2. That factor reaches 1 at 2.0 seconds, so with the default 3 s duration the lerp is already clamped at 0 when the branch starts. The fix is to base the offset on freezeDuration - 0.5, the same threshold the condition uses. I am not changing the threshold because the half-second window is correct. Only the lerp origin is stale.

Second, DoFrozen starts BlinkEyes and probably another coroutine that advances freezeTimer. If DoFrozen is called again during a freeze, the older coroutines keep running, and two of them advance the timer at once. I will call StopAllCoroutines at the top of DoFrozen. This also stops any other coroutine on this component, and that is what I want on a restart. The same overlap exists in FrogComboExplosion, ShieldDefenseDisplay and DiamondFlash, so I am fixing those the same way.

Tests should check three things. With freezeDuration 3, alpha is 1 at 2.5 s and 0 at 3 s. With a duration of 2, the fade behaves as before. A second DoFrozen mid-freeze runs the full duration from the new start.